The sidebar persistence test scripts localStorage through bUnit's JS interop mocks. It stubs getItem for Alice's key and then digs through recorded invocations for the last setItem call. That is brittle, and it breaks as more components, such as identity setup, start reading and writing localStorage. The test should check real stored state in a shared test localStorage and tolerate asynchronous re-rendering.

Right now the test stubs "localStorage.getItem" for the alice key with a JSInterop setup. After clicking the second group header, it takes the last "localStorage.setItem" invocation and asserts its key and its serialized value. That ties the test to the order of interop calls. Once other services in the test context, such as an identity setup service that keeps its config under its own key, also call getItem and setItem, the "last invocation" may not be the sidebar's. Any unmocked getItem for another key also needs its own setup. A dictionary-backed IJSRuntime handles this more cleanly. I can seed the alice key by assigning `LocalStorage.Items[aliceKey]` and assert on that entry afterward, so other keys don't interfere. The test context probably needs to register it and expose it as LocalStorage. That wiring still needs checking.

The saved value is written asynchronously after the click, so I wrap the click and the assertion together in WaitForAssertion with a 10-second timeout. The retries need care, because each attempt clicks again and toggles the group. I should confirm that this can still settle on the expected Collapsed list of AdminAccessControl and AdminPlatform rather than flipping back and forth. The test should still confirm that Bob, after the switch, sees the group expanded, which shows state is per user.